The Digipryn SDK client does not compile. Its references to the SDK wrapper, the PTZ and helper types, `Dispatcher`, and the `SyteVan` video wrapper type either do not resolve or are ambiguous. The driver needs this client to connect units, so it should build against the existing Zalsanix SDK types without changing how the client behaves.

The client lives in `LanleZa.DigiprynSdk`, but the wrapper, PTZ and helper types it relies on live under `LanleZa.ZalsanixSdk` and `LanleZa.ZalsanixHelpers`. As a result, `using static DigiprynSdkWrapper` and the other Digipryn-prefixed names have nothing to bind to. I add file-level aliases that map the Digipryn names onto the Zalsanix types. I prefer that to renaming every use, because it keeps the body of the file untouched.

`Dispatcher` is a second problem. The file imports both `System.Windows.Threading` and `Microsoft.Ccr.Core`, and CCR probably has its own `Dispatcher`. The `MsgPumpDispatcher` property is meant to be the WPF one, so I alias `Dispatcher` to `System.Windows.Threading.Dispatcher`. The driver and PTZ files get the same alias.

`SyteVan.SyteVan` in the constructor and in the `VideoWrapper` property is the third problem. Because `using SyteVan;` sits inside the namespace block, the simple name `SyteVan` probably resolves to the imported type first. That would make the qualified form fail to resolve, so I use plain `SyteVan` instead.

The driver now builds the client with `connectParams` and sets `MsgPumpDispatcher`, `Applicationid` and `CCRDispatcherQueue` in an object initializer. I still need to check that `CCRDispatcherQueue` exists as a settable property. The main proof is a clean build. After that, a connect test should show that the client gets the WPF dispatcher it was handed.